Hikvision volume camera parameters loaded from the stored settings are not applied reliably. Values read back from JSON come in as long, double or arrays rather than the int, float or int[] the camera code expects. The ratio parameters (remove-corner, minimum package, big package) are treated as whole numbers even though they are fractional coefficients. Calibration arrays can also fail to convert. The result is exceptions or truncated coefficients when parameters are pushed to the camera. Every saved parameter, including fractional ratios and the four-value calibration entries, should reach the device with its real value.

Today, when a parameter is enabled by name, the bean stores whatever object it is given as the field's Value. When that comes from deserialized JSON, a whole number is a long, a fraction is a double, and an array is a JArray. SetParams then unboxes with casts such as (int) and (int[]). Unboxing a long as int throws, and a JArray is not an int[]. For the calibration and working-area entries, the cast runs before SetParam checks Enable. The existing comments say a wrong type there throws even when the parameter is disabled, and that exception escapes SetParams. The three ratio setters, SetRemoveCornerRatio, SetMinPackageRatio and SetBigPackageRatio, are also fed an (int) cast, which cannot carry a fractional coefficient.

I want to fix the types at the point where values are stored, not scatter conversions through SetParams. In the bean's update path I will convert the incoming value to the runtime type of the parameter's existing default. For an int[] default I go through JToken.FromObject(...).ToObject<int[]>(). Otherwise I use Convert.ChangeType with the invariant culture. A null on either side is stored as given. With that in place, the casts in SetParams hold as long as the defaults carry the right types. So I switch the three ratio calls to (float) casts and rewrite the calibration comments to say the Value is kept an int[]. I still need to check that the ratio defaults really are floats and that the setters accept float. If a default were an int, ChangeType would round the ratio to a whole number again.

A test should feed long, double and array values through the update path, then check that Value has the default's type and that a fractional ratio survives intact. It should also check that SetParams no longer throws on stored values, whether a parameter is enabled or disabled.